Enforcing the accounting "save ID" or "accounting type" settings has no effect on its own. When those are the only accounting options set to be enforced, the enforcement step is skipped entirely. Administrators need either of these settings, set alone, to be applied.

The guard that decides whether to run the enforcement block is one long OR of null checks over many feature objects: black-and-white synchronization, diagnostic data sharing, the accounting masks, prompt option, print-time prompt, user ID and passcode, accounting ID, and billing ID and passcode. Two accounting features, enforceAccountingSaveIdFeature and enforceAccountingTypeFeature, probably exist elsewhere in this method or nearby code but are missing from the guard. So when one of them is the only non-null feature, the whole condition is false and nothing gets applied.

The fix is to add both null checks to the same OR next to the print-time prompt check. This matches how every other feature is gated, and I avoid a separate branch just for these two. I still need to check that the body of the block actually applies these two features. A test should set only one of them, then only the other, and confirm the settings are enforced. It should also confirm that with every feature null, nothing is applied.